The internal names behind the column-expression options of the bulk operation no longer say what they hold. IgnoreOnInsertExpression is kept in a slot called FilterExpression, IgnoreOnUpdateExpression in ReadOnlyExpression, ColumnPrimaryKeyExpression in LengthExpression, and so on. The helpers that check and apply them carry the same unrelated names, such as HasKeyExpression or ApplyTimestampExpressions. Anyone who traces an option from the public property to where it takes effect has to keep a mental translation table, and mistakes come easily. The internal names should match the public options they serve, and behaviour should stay exactly as it is.

Right now every public expression option is stored in an internal LambdaExpression field whose name has nothing to do with the option. The typed properties cast these fields, for example IgnoreOnInsertExpression reads FilterExpression and ColumnPrimaryKeyExpression reads LengthExpression. In this class, a group of private predicates tests those fields for null, and a group of Apply methods passes them to ExpressionHelper2.GetExpressionPropertyNames. Each Apply method then looks up a mapping in Config.AllMappings by ObjectPropertyAttributeName and flags it. The names of the predicates and Apply methods follow the field names: HasKeyExpression checks FilterExpression, HasSequenceExpression checks ReferenceExpression, and ApplyIgnoreExpressions reads IgnoreExpression. The wider code suggests IgnoreExpression actually holds the merge-matched-and-one-not condition.

The logic is not wrong. The problem is purely that the names cannot be read correctly. Near-duplicates such as IdentityExpression and IdentityExpression2 make it especially easy to wire the wrong slot. That risk matters more because several non-generic properties share storage with typed ones, and a wrong pairing would produce an InvalidCastException in a getter or silently ignore a column.

I considered leaving the fields alone and adding comments that map each one to its option. That still leaves every call site reading a misleading name, and comments drift. Another option was to fold the nine near-identical Apply methods into one parameterised routine. That is a behavioural refactor, though, and each body flags something slightly different on the mapping, so I keep the scope to renaming. The fields take the option name in underscore form, such as _ignoreOnInsertExpression and _columnPrimaryKeyExpression. The predicates become Has<Option>Expression and the Apply methods become Apply<Option>Expression. That way the chain from public property to field to helper reads straight through. The bodies stay as they are apart from the field they reference, including the comment in the insert-ignore method that only the first matching mapping is flagged.

Because the fields are internal, the rename reaches beyond this file. The field declarations change, and so do the generic typed properties and the non-generic LambdaExpression properties that share slots. Their comments have to stop naming the old fields, for example the note that setting the column input/output slot on the base class changes the typed value. Inside this class, whatever calls the Has*/Apply* pairs, probably a column-preparation routine, still needs a look so that each renamed predicate is paired with its own Apply method. Swapping two by accident would compile and run while misapplying an option. Any other internal users of these fields elsewhere in the assembly also need checking.

Edge cases are mostly about pairing. Each predicate must test the same field its Apply method reads, and the shared-storage properties must still point at the same slot as their typed counterparts. Otherwise setting one would no longer replace the other, which the existing comments describe as intended.

Tests should pin down behaviour through the public surface, not the names. Setting IgnoreOnInsertExpression should exclude that column from inserts, and the same holds for IgnoreOnUpdate, the merge and synchronize ignore options, and the coalesce options. ColumnPrimaryKeyExpression should still define the key. Assigning through a non-generic property should be visible through its typed twin, and vice versa. A test that sets each option in turn and checks that only the matching mapping is flagged would catch a mispaired rename.